Tidy up small formatting oddities across the code base so it reads cleanly and consistently. In the version-string setters here, the string being split is wrapped in redundant parentheses. Behaviour must stay exactly the same. The point is only readability and keeping noise out of future reviews.

Two setters in this file split `value` on '.' with `StringSplitOptions.RemoveEmptyEntries`. Both wrap `value` in a pointless pair of parentheses before calling `Split`. The first also resets `TivaFirmwareVersion`, and the second resets `RadioFirmwareVersion`, before they parse the parts. The parentheses change nothing semantically. They just look like leftovers of an expression that used to be there, and a reader may pause to wonder whether something is being cast or grouped. I drop them and leave every other character alone. That keeps the documented behaviour intact: empty parts are discarded, so "1..2" still reads as 1.2, and a non-numeric part still throws `FormatException`.

This goes with the same kind of whitespace and stray-semicolon cleanup in the channel code. No logic changes anywhere. Existing tests of the version parsing should pass unchanged, and it is worth keeping one that checks the "1..2" case and the reset of the earlier version.